When the tax-system (Moadian) initialisation fails, the API behaves badly. With a memory id the tax system does not know, the failure is not reported to the caller. Because initialisation runs fire-and-forget, the error can surface outside any request and may bring the whole process down. Invoice inquiry can also stall or return nothing when the tax system gives no result or an unexpected status. Callers should get a clear error for an unregistered memory id and a readable inquiry result in every case, and the API should stay up.

Right now `CheckInit` is an `async void` that wraps `Task.Run(InitTaxSystem)`. The economic-code lookup, the inquiry and the two invoice-sending paths all call it without awaiting. The request therefore races ahead of initialisation, and any exception thrown inside `InitTaxSystem` never reaches the caller's try/catch. Under mono an unobserved exception from an `async void` most likely tears down the process, which matches the "API dies" symptom. `InitTaxSystem` also calls `RequestTheToken()` and ignores its result, so it goes on to `GetFiscalInformation(memoryId)` even when it got no token. I'll make `CheckInit` return a `Task` and await it at every call site. I'll also return false from initialisation when the token request fails. Catching inside `CheckInit` while keeping it `async void` would stop the crash, but the request would still run on an uninitialised service and the caller would never learn why.

The inquiry builds its answer through a `TaskCompletionSource`, but only some paths set it. The status switch has no default, and when the lookup yields nothing there is no branch at all, so the result is probably never completed. I'll add a default that reports an unknown status with the status text and a "warning" marker. I'll also add an else that gives the existing "no invoice found" message. The caller should then always get one of the semicolon-separated strings.

The clear message for an unregistered memory id probably comes from code elsewhere. I'll need to check that its exact wording matches what the test expects. I'm extending the existing second-instance test rather than writing a new one. It already copies the build and configuration with a wrong `EzTspApiKey`. I'll also set `MoadianMemoryId` to "ZZZZZZ" and rename the test to cover both failures. The test should check several things: the economic-code endpoint returns the "not registered" error, and the inquiry for a random id returns the connection-error string with the error marker. After a short delay, the second API process must still be running.